The named-pipe server and client code has accumulated small pieces of noise: a bare -1 passed as the server instance count, a pointless string.Format around a constant message, async callbacks that cast AsyncState into locals nobody reads, a doubled semicolon, and read-loop locals that are declared, reset and nulled for no reason. None of it changes behaviour, but it draws compiler warnings and makes the pipe code harder to read. I want it cleaned up with behaviour unchanged.

The server builds its NamedPipeServerStream twice: once with PipeSecurity and message mode, and once in the PlatformNotSupportedException fallback with byte mode and no security. Both pass -1 as maxNumberOfServerInstances. In .NET that value means "as many as the system allows", and NamedPipeServerStream.MaxAllowedServerInstances is the named constant for it. So I swap in the constant in both constructors. This keeps the meaning and stops a reader from guessing. The null-pipe sanity check throws an exception with string.Format("msg"), which does no formatting, so the literal is enough. PipeConnectThread casts iar.AsyncState to NamedPipeServer and then only calls connectEvent.Set(), so the cast goes away.

The client-side pipe code needs the same kind of work. ReadCallback casts AsyncState into a local it never uses. In the read loop, result starts as null, cbBytes is set to zero again just after its declaration, and result is set back to null at the end. I declare result straight from BeginRead and keep the WaitOne / EndRead / IsMessageComplete order as it is. The stray ";;" after listenerThread.Join() goes too. The exception message text and all connect and read logic stay the same, so no new test is needed. Existing round-trip tests should still pass on both the message-mode path and the byte-mode fallback, and the build should show fewer warnings about unused locals.